Text objects that the scene kit creates get a MeshRenderer attached by hand before the TextMesh, even though a TextMesh brings its own renderer. This risks a duplicate or conflicting renderer on the object. Text objects should end up with exactly the components a TextMesh needs. The kit should also drop helpers that no scene setup uses.

Right now Kit.Text creates the object with Obj, adds a MeshRenderer explicitly, then adds the TextMesh and sets its text. A TextMesh requires a MeshRenderer and brings one with it, so adding one first is redundant at best. Depending on how the player handles required components, the object may end up with two renderers, or with a renderer that does not match what the TextMesh expects. The clean fix is to add only the TextMesh and let its requirement supply the renderer. I prefer that to checking for an existing renderer first, because it keeps the helper to the same three steps as the rest of the kit. A test should build a Kit.Text object and assert that it has exactly one MeshRenderer and a TextMesh carrying the given text.

Kit.All<T> maps GameObjects to their components and is probably no longer called by any scene setup. I still need to search the scene setups for callers before deleting it. Once it is gone, nothing in this file uses List or IEnumerable, so the System.Collections.Generic import goes too.